When text is converted into outline geometry, underlines (and the other decoration drawn the same way) come out mirrored vertically instead of sitting under the glyphs on the baseline. They should be placed at the baseline origin exactly like the glyph outlines, so that outlined text renders with its decorations in the right place.

The outline geometry builder handles two kinds of decoration rectangle, probably underline and strikethrough, in the same way. It builds a path for the rectangle, wraps it in a TransformedGeometry and stores it in geometries. The transform is Matrix3x2.Translation(baselineOriginX, baselineOriginY) multiplied by Matrix3x2.Scaling(1, -1), so the translated rectangle is then flipped about the x axis. That puts it above the baseline, mirrored, at a negated Y. The glyph runs are probably only translated, so decorations and glyphs end up in different spaces. I'll drop the scaling in both places and keep a plain translation to the baseline origin. That matches the glyphs, and I won't bolt a compensating flip onto the rectangle coordinates.

Both decoration paths share the bug, so both get the same fix. I'll add a test that calls DrawUnderline with origin (5, 20) and checks that the stored TransformedGeometry's Transform equals Translation(5, 20). The check is on the matrix itself, not on rendered pixels, and an offset origin makes a leftover flip show up.